During the battles step (step 5) of a team battle, the forfeit popup never stays up when a teammate has voted to forfeit. The refresh opens it and then closes it again in the same pass. Players need to see the pending vote so they can respond to it.

In the step 5 branch of the status handling, the code first checks `Instance.currentTeam.TeamBattle.ShouldShowForfeitPopup()` and calls `ShouldOpenTeamBattleForfeitView()` when it is true. A few lines later it closes the views that do not belong to this step: picks and bans, deck builder and result. That same list also calls `ShouldCloseTeamBattleForfeitView()`, so every step 5 refresh leaves the forfeit view closed, and the existing comment says as much. I am removing the forfeit close from that list so the earlier decision stands. I am not reordering the calls, because closing the forfeit view doesn't belong in step 5's cleanup at all. The comment should change to say the panel is open while a teammate's vote is pending.

There is an edge case to check. When `ShouldShowForfeitPopup()` returns false, something still has to close the view, for example after the vote is withdrawn. The branch around the open call probably handles that, but it needs a look. A test should poll at step 5 with a teammate's forfeit set and assert that the forfeit panel is open when the callback fires.